Exporting from the order query screen does not return the same orders that 查询 lists. It ignores the chosen number type, such as child forecast numbers, and filters the 收货仓库 and organization differently. What users export should match what they see on screen.

Today `GetExportDataCondition` builds its own condition. A single code goes into `HawbCode`, and several codes go into `HawbCodeList` as main waybill numbers, whatever `cobHawbCodeType` says. Organization comes from `GetOg_id()`, while the forecast warehouse and salesperson are left out. So a search by child forecast number, or a date search under the default 收货仓库, can export rows that differ from the grid. I am making the export map the code type the way Query does: index 0 goes to main numbers, 1 to `child_forecast_number_list`, 2 to `child_track_number_list`, and 3 to history codes, either as a list or a single trimmed code. I am also taking the warehouse and organization handling from Query. The export keeps its own rules for having no paging and for reading dates from the picker `Value`. I still need to check how status E is handled against Query.

The existing test already covers exporting main waybill numbers. I am extending it with two checks. First, with type index 1 and `OR3001-1` entered, 运单号 export must return just `OR3001`. Second, after switching back to index 0, a 到货时间 search for June 2024 finds a non-empty set, and the export must equal it exactly. That second check ties the export to Query under the default warehouse and its children.